The Midas exporter has several spots where a value goes into a local variable that is used exactly once on the very next line and then never again. This happens for the dummy section id, the plate string, the *USE-STLD line, the member load start value and the mapped offset code. These temporaries add noise and make the export logic harder to scan. The code should be tidied so each value is used directly where it is consumed. The generated export text, the section id numbering and all other behaviour must stay exactly the same.

In the section-assignment branches for TWIN_L1/TWIN_L2 and the dummy twin sections, the code adds the section under the current dummySectionIndex. It then copies dummySectionIndex++ into actualSectionId, and that value goes only into originalSectionId. Several other places follow the same pattern. In the plate loop, plateString exists only to pass plateEntry.Value into kwdElementData. The load group output builds comparerStr only to append it to result. The member load string reads memberLoad.StartValue into actualValue before multiplying it by forceMultiplier. The offset-code method stores the result of ProfileController.GetMidasSectionOffsetCode in mappedPositionCode and then returns it. None of these locals is read anywhere else in its scope, so they are pure indirection.

I want to inline each one at its single use. The point I have to get right is the post-increment. Writing originalSectionId = dummySectionIndex++ must still assign the pre-increment value, which is the same key the section was just stored under in fourLSections or dummyTwinSections. The index must still advance afterwards. Post-increment semantics do exactly that, so the numbering of dummy sections is unchanged. I must not switch to pre-increment or move the Add call after the increment.

The other inlinings carry no such ordering risk. The string concatenation yields the same "*USE-STLD , " + name + "\n" text. Utils.Format still receives StartValue * forceMultiplier. The offset method still returns the same call result. Its extra parameters (depthPosition, planePosition, crossSectionType) remain unused, as they are now. Changing that is a separate question I am not touching here. I am also leaving variables like lcName and loadGroupId alone, since they either are reused or belong to a different cleanup.

No other code should need to change, because the removed names are all method-local. A good test would export a model containing twin-profile members, plates, load groups and member loads, and compare the generated Midas text byte-for-byte against output captured before the change. The test should in particular pin that consecutive dummy twin sections receive consecutive ids starting at the same base. It should also check that each replaced member references the id under which its section was registered.